UI effects sometimes come up wrong. If the effect component is asked to initialize a second time while the first load is still running, the second caller's callback fires at once, before the effect exists. Effect meshes also keep the wrong render queue, because the adjustment looks at this object's children and not at the loaded effect's. Follow-up work should run only once the effect is really ready, and every mesh in the effect should get the configured render queue.

Right now `init` treats a non-null `effectResource` as meaning "ready". That resource is assigned as soon as loading starts, so a second `init` that arrives mid-load runs `doAfterInit` right away against an effect that doesn't exist yet. I'll track real completion with a separate `effectLoaded` flag. It is reset to false just before the new `EffectResource` is created, and set to true inside the `OnComplete` handler, under the existing non-null guard. While the flag is false, a second caller attaches its own callback to `effectResource.OnComplete` and returns. That handler checks that `effectResource` is still non-null, matching the existing guard for a resource that was cleared mid-load. Once the flag is true, callers are invoked immediately as before. I'd rather use a flag than test `Resource` for null, because the flag records that our own setup in the handler has begun, not just that the asset exists.

One ordering point: the queued callback is added to `OnComplete` after the setup handler, so it probably runs after `initRenderQueue` and `initEffectAttribute`. That depends on multicast delegates invoking handlers in the order they were added, which I should confirm holds for `EffectResource`.

Separately, `initRenderQueue` collects `MeshRenderer`s with `GetComponentsInChildren` on this component. That only reaches meshes that are already parented here, not the effect passed in as `goEffect`. It should search `goEffect` instead. Tests should cover a double `init` whose second callback runs only after the first load finishes, and a mesh inside the effect that ends up with the configured `RenderQueue`.